Pasting a copied trigger event onto a slide currently works even when the slide already holds the maximum number of trigger events the player can handle. That leaves slides the playlist cannot support. Paste should refuse in that case and warn the user, naming the limit.

The paste handler returns early when InteractivityToBeCopied is null. Otherwise it wraps the slide in a WrapInteractivityInfo, copies the stored settings into it with UpdateSetting, and opens the settings dialog via _show_set_interactivity_dialog. Nothing compares slideInfo.Interactivity.Count against the GPIO limit. So paste can push a slide past PlaylistTranslatorConstant.GPIO_MAX_COUNT, while the playlist translator is probably built around that cap. I'll add a guard right after the null check. When the count is already at or above the maximum, it shows a warning MessageBox stating the limit and returns before any dialog opens, so the user isn't asked to edit a trigger that would then be thrown away.

I'm using >= rather than == so a slide that is somehow already over the limit is still blocked. The normal "add trigger" path probably needs the same check, and I should confirm it has one so the two paths give the same message. A test should show that pasting onto a slide with GPIO_MAX_COUNT triggers leaves the count unchanged and shows the warning, while pasting at GPIO_MAX_COUNT − 1 still opens the dialog.